The stock list page gets mixed up when several people use it at the same time. The current query and the current user's type are held in a form that every request shares. So one user's filter, or another user's type, can end up deciding what a different user sees or exports. The export can also run a query that came from someone else's earlier request. Product names, user names and remarks that contain characters like < or & break the table layout. Each request should use only its own query and user type, and these text columns should display literally.

Right now `StockPage` keeps `sql` and `UserType` as static fields, and `flist()` is a static method. Static members belong to the type, not to the page instance, so every request in the application writes to and reads from the same two strings. `flist()` builds the listing and, probably, assigns the query it ran to `sql`. The row rendering then checks `UserType == "1"` to decide what extra controls a row gets. If two people load the page at about the same time, the later writer wins. The first person can then be served rows built with the second person's filter, or row controls chosen by the second person's user type.

The fix I want is to make `sql` and `UserType` plain instance fields and make `flist()` an instance method. That way every value comes from the request currently being handled. I could keep the static fields and lock around them, but that only serialises the race. Two users would still share one value between the moment it is set and the moment it is read in a later request. Other values like `webfilename1` and `temp` stay static for now. I only touch the two that clearly hold per-user data, and the others still need a separate look.

There is a knock-on effect in the export routine further down, the one that fills worksheet cells with a `cellstyle` and then opens a `MySqlConnection`. It reads `sql` to decide what to export. Today that works only because some earlier listing request left a value in the static field, which might not be this user's value at all. Once `sql` is an instance field it starts out empty on the export request. So before opening the connection, the export has to call `flist()` itself to build this request's query. That does produce listing HTML that gets thrown away, which costs some extra lookups. I accept that rather than copy the query-building logic into a second place where it could drift. `UserType` also has to be filled in on the instance before `flist()` runs. The assignment in the page setup probably already does that, but it is worth checking that the export path goes through the same setup.

While I am in the row loop, the product name looked up from `ta05hplb.fvhpmc`, the person's name looked up from `ta01yhmd.fvyhxm`, and the remark `fvbzsm` are all free text that users type. I will pass them through `HttpUtility.HtmlEncode` so an angle bracket or ampersand shows up as literal text. The numeric columns, the prices and the formatted date do not need this. The user management page gets the same encoding treatment and the same move away from a static `flist()`, so the two pages stay consistent.

On edge cases: `GetIdContent` is also being changed elsewhere to return an empty string for NULL columns. `HtmlEncode` on an empty string just gives back an empty string, so a missing product or user leaves an empty cell, not an exception. Callers of `flist()` that used the static form `StockPage.flist()` will no longer compile. I need to look through the project, including the markup files, for any such references and switch them to the instance.

For tests, I want to pin down three things. First, two sessions with different filters and different user types each get only their own rows and their own row controls, even when the requests interleave. Second, an export run straight after login, with no earlier listing request, exports exactly the rows that match that user's current filter. Third, a product name, user name or remark containing `<b>` or `&amp;` appears literally in the cell and leaves the table structure intact.